The query token read from the page comes out wrong: the last character of the "q" value is dropped, so later requests use a truncated token. Also, an empty response is handled as if a real page came back. The full token should be kept, and an empty response should count as no response.

The code takes the first src="..."> match and cuts three characters from its end before parsing it as a query string. The comment says only the trailing quote and '>' should go, which is two characters. So the third character cut is the last one of the URL, usually the end of the q value. That value is then URL-decoded into _DataService.QueryToken, one character short. Cutting two characters matches the comment. A value that is percent-encoded at its end loses part of its escape today, so the fix matters there too. The statement view model reads its token the same way with the same three-character cut, so it needs the same fix, and its comment too.

After _ResetService.Execute, only null is rejected, so an empty string goes on into the login-text check as if it were a page. Using string.IsNullOrEmpty sends empty results down the same path as null. The statement code checks methodRes the same way and should change to match. Tests should check that src="a?q=abc"> gives the token "abc", that an encoded value decodes in full, and that an empty response is not treated as a page.